Every print preview fills the same header (print date, organisation name, and the vendor notice shown while the copy is unregistered) with its own copy of identical code. One form already keeps a private helper for this. I want one shared place for it, so all reports stay consistent and a change is made only once.

In this print handler, the header is filled inline. txtPriDate gets the part of DateTime.Today.ToString() before the first space. txtOrgName gets Util.GetOrgName(). lblNag gets Util.nag and a vendor link when Util.isValidUser is false, and an empty string otherwise. The same block is repeated in two detail forms and one other form. Another form has already moved it into a private SetPrintHeader method, but that helper is private, so nothing else can use it.

Rather than copy that private helper into each form, I'm moving it into Util as a public static method that takes the three XRLabel controls. Each form, this one included, then calls it in one line. The Util file probably needs a using for DevExpress.XtraReports.UI for XRLabel, which still needs a look. The body moves over unchanged, so the output must be identical. A test should check that all three labels get the same text and link as before, in both branches of the lblNag condition.